When a remote file is double-clicked in the main window's share browser, the download should land in the user's own downloads folder, the one that the Completed Downloads view shows and that the options' downloads page can move. Today it can land somewhere else.

Today ActivateItem substitutes App.DownloadedFilesFolder whenever strPath is null. It then calls item.Activate with that root, and the fourth argument is true. The handler for activating several items, a little further down, does the same. App.DownloadedFilesFolder is probably an app-wide location rather than the current user's downloads path. That would mean a download started from the main window bypasses the per-user setting that the Completed Downloads view reads. Rather than work out the right folder here, I'll pass strPath straight through (null when the caller has none) and set the fourth argument to false. My reading is that Activate then resolves the user's downloads folder itself, though I still need to confirm in Activate what that flag controls. Callers that supply strPath still get it as the root, though the fourth argument changes to false for them too, and the doc comment should say the null case means the user's downloads folder.

A test should sign in Bob through the real main window with the downloads path moved under his data folder. It should have him open Ann's shared folder and activate a file, as a double click on each does. It should then assert that the file appears under Bob's folder with the right contents. For that, the test harness needs a hidden primary window and a configured downloads path.